The gateway's Data API path has two gaps. A Get through a Data API fails unless the caller sends every declared parameter, even an empty one. The test has to pass "authtoken" as an empty string just to get autocomplete results. Also, a Set through a Data API that defines a MappingJson does not rename incoming fields to the provider's property names, so aliased payloads do not reach the target method. A missing optional parameter should behave like an empty one, and a mapping such as DisplayModeName ← name should apply before the provider runs. Both matter because external callers use these APIs as published.

The gateway manager resolves a Data API by DataApiId and forwards the Parameters dictionary to the underlying method. The existing gateway test only calls the autocomplete API ("ellano_platform_dataapis_getmanagerautocomplete") with both "term" and "authtoken" present, with authtoken set to "". That suggests the parameter binding probably indexes the dictionary by each declared parameter name and breaks when a key is absent. On the Set side, the stored MappingJson on a DataApi probably isn't applied to the request's Data before the method provider is invoked. A payload using the alias field "name" would then arrive without DisplayModeName.

I want an absent parameter to bind the same way an empty one does, rather than asking callers to send placeholder keys. Requiring every key would keep the internal code simpler, but it pushes an odd contract onto every consumer of a published API. For mapping, the JSON reads as target property → source field. "DisplayModeName":"name" means the value of the incoming "name" becomes DisplayModeName. I'll remap the data object with that direction before dispatching to the provider resolved from "ellano_platform_forms_savedisplaymode". Edge cases to keep in mind: ParamName1 through ParamName8 may all be empty strings and must be skipped, not treated as a parameter called "". A mapping entry whose source field is missing should not throw. An API with no MappingJson must pass its data through unchanged, so the existing savedisplaymode calls keep working.

Other parts of the manager are being tightened alongside this, around source setting refresh, data list saves and queue handling. The exact binding and mapping code paths still need a look to confirm where the lookup and the remap belong.

The tests should pin down two things. First, a Get by DataApiId with only "term" = "ThemeManager" returns the same first SelectText, "ThemeManager", as the call with an empty authtoken. Second, a freshly saved DataApi using RequestTypeId 3, ExecutionTypeId 1 and that MappingJson accepts a Set whose data is { name = "Aliased Mode" }. The returned JSON should show DisplayModeName "Aliased Mode", which proves the alias reached the provider.